The money connectors define an internal MoneyIShop class that duplicates the shop type already used elsewhere. Callers should work with the one existing shop type. That type should also produce the same "ID:Name" text when a shop is shown or logged.

Right now this file holds a small internal MoneyIShop class. It stores an ID and a Name, treats a shop as default when its ID is 0, and its ToString returns "{0}:{1}" of ID and name. Another shop type in the same namespace already exposes ID and Name, plus a tag built as "[imoney_" + ID + "]". Keeping two shapes for one concept means callers convert between them, and the two can drift apart.

I'm deleting MoneyIShop and giving the other type a ToString override with the same "ID:Name" format, so logs and UI text stay the same. The IsDefault check (ID == 0) is dropped with the class. Any callers that relied on it still need a look, probably to compare ID with 0 directly. Every construction of MoneyIShop(iID, sName) has to move to the remaining type. A test should check that ToString gives "ID:Name".